The device controls and views mark failed reads with a bare literal 9999, repeated in many places. This sentinel is written by the catch blocks and then compared against when values are formatted, where a match shows "ERROR". We want one shared named error value used throughout, so the writers and the checks cannot drift apart and the meaning is obvious to readers.

This control falls back to the literal 9999 whenever reading a value or a pair of limits fails, whether through CommunicationException or through any other exception. Limits<short> is built with 9999 for both bounds, and the int value is set to 9999. Later, the formatting code's default branch compares the value against 9999. If it differs, it prints the value divided by ten with one decimal and °C. If it matches, it prints "ERROR". The same number is copied across sibling controls and views, and comments there link it to a designer ErrorValue. Because it is copied rather than defined once, a single missed occurrence would silently break error display.

I will switch to the shared BelsatorErrorValues constants. I use ShortError where Limits<short> needs a short and IntError where an int is compared or assigned, so that each constant matches the type where it is used. Behaviour should stay the same only if both constants still hold 9999, which I need to check, along with the designer ErrorValue settings the comments mention. A test should check that a simulated communication failure produces the "ERROR" text and that a real reading is still formatted as temperature.